A shape whose adjust-value list holds only one entry crashes during layout. The code reads the second entry whenever the list is non-empty, so it throws an out-of-range exception. Such a shape should render instead, with the missing second value keeping its default. That way, files that supply fewer adjust values still open and draw correctly.

Right now the non-empty branch computes singleC from Values[0], then singleJ from Values[1], and then singleM as the raw sum of Values[0] and Values[1]. The existing comment already admits that a single-value list throws there. The other shape classes have the same fault, and each one gets a count check that falls back to its own default. I'm doing the same here rather than requiring two entries and dropping to the all-default else branch. That way a supplied first value still takes effect.

Both places that read index 1 need the guard. singleJ falls back to the shorter side times 0.33333. singleM is a raw, unscaled sum, so its fallback has to be the raw 33333 and not a scaled length. Otherwise the "sum reaches 100000" check would compare mismatched units. A test should give a one-entry list, for example 50000 on a 200 by 100 box, and check three things: no exception is thrown, the first cut is 50, and the second cut is about 33.3.